The naming in the region data values storage code is misleading. `RegionDataValuesSource` keeps its table service context in a field whose name says "project data", but the class has nothing to do with projects. In the account setup code, a variable called `storageAccount` actually holds credentials, not an account. Anyone reading either file has to stop and work out what these names really refer to, which invites mistakes during later changes. The names should say what they hold. Behaviour must not change in any way: the same queries, merge options and account construction.

Right now `RegionDataValuesSource` gets a storage account from `AzureTableInitialization.GetAccount()` in its constructor. It builds a `RegionDataValuesServiceContext` from the table endpoint and credentials and stores it in `_projectDataServiceContext`. Each of the three read paths sets `MergeOption.NoTracking` on that context and queries `DataTable`. The first matches partition keys by `StartsWith(prefix)`. The second matches the exact `prefix + "__" + regionID` partition. The third looks up a single entity by partition key and the `regionID + "__" + dictionaryID` row key and returns `FirstOrDefault()`. None of this is about projects. The field name is probably left over from similar code and now just misleads. In the account-building method, the non-cloud branch creates a `StorageCredentialsAccountAndKey` and puts it in a local named `storageAccount`, then passes it to the `CloudStorageAccount` constructor. So the name "storage account" sits on the credentials, one line above the real account.

I'm going with a plain rename. The field becomes `_serviceContext`, since the class only holds one context and its type already says which. The local becomes `credentials`, which matches the `storageAccount.Credentials` property the constructor in `RegionDataValuesSource` reads. I considered bigger cleanups the code hints at, like pulling the repeated "set NoTracking, build query, execute" pattern into a helper, or creating a context per call instead of mutating a shared one. Each of those changes behaviour or structure, and I want this change to be reviewable as pure naming. Those can come separately if wanted.

Both names are local in scope. The field is private, so every use is inside this class: the constructor and the three read methods. The local variable exists only within that one method. I still need to search the project for any string-based or reflective reference to `_projectDataServiceContext`, which is unlikely but cheap to rule out. The cloud branch using `FromConfigurationSetting` stays as it is.

This adds no new behaviour, so there is nothing new for a test to cover. What I should confirm is that the project still compiles and that any existing tests for the three read methods and for account creation pass unchanged. That pins down that the partition and row key formats, `NoTracking`, and the HTTPS flag passed to `CloudStorageAccount` all stay the same.